Config loading breaks on devices whose system locale uses a comma as the decimal separator. Numbers in the config sheets use a period, so fractional values like a mech's radius, or the hp, damage and defense columns, either throw or come out wrong. Config parsing should give the same numbers whatever the player's locale is.

In MechConfig.Init, hp, damage and defense are read with double.Parse and divided by 10000.0, and radius is read with float.Parse. None of these calls passes a culture, so they use the thread's current culture. On a locale such as German or French, "0.5" either fails to parse or is read with the period treated as a group separator, which gives a value orders of magnitude off. The sheet data is written with a period no matter where the game runs. The fix is to pass CultureInfo.InvariantCulture at each float or double parse. I prefer that to changing the thread culture at startup, because that would also change how text is formatted for the player. The int.Parse calls stay as they are, since they have no decimal separator to misread.

The same pattern appears in many config classes and in DamageCalcLogic's defensecorrection, so I am fixing each of them the same way. Other float or double parses elsewhere in the project probably need a look too. A test should set the current culture to one with a comma decimal, feed rows like "25000" and "0.5", and check that hp comes out as 2.5 and radius as 0.5.